When a delay condition is saved to XML on a machine whose locale uses a comma as the decimal separator, the time bounds come out malformed. Something like "0,25,0,75" cannot be read back as a min/max pair. Saved event data should be identical regardless of the user's culture settings.

DelayConditionData.EmitXml writes the "time" attribute by joining m_MinDelay.ToString() and m_MaxDelay.ToString() with a comma, and ParseNode reads it back through GetFloatRange. The plain ToString uses the current culture. Under a locale such as German the decimal separator is itself a comma, so the two bounds become indistinguishable from the separator and the round trip breaks. The fix is to format both floats with CultureInfo.InvariantCulture. I am not switching the separator to something else, because that would change the format GetFloatRange expects and break existing data. The parse side probably needs the same invariant-culture treatment, and other emitters that format floats should get a look too.

The existing test only checks the emitted XML under the default culture. I am extending it to temporarily set CurrentCulture to de-DE and assert that the output is still exactly time="0.25,0.75". The test restores the previous culture in a finally block so other tests are not affected.